The string and pair types in the std namespace still have opaque two-letter names: aj, ak, cg, ci, cx and cy. In signatures like StringAssign or WireTypeGetString, you can't tell a narrow string from a wide one, or a string from an iterator/flag pair, without reading the doc comments. Give them descriptive names so that call sites and tests explain themselves.

Each of these structs is an opaque, fixed-size layout. aj and ak are both 28 bytes. Per their comments, aj is the narrow string and ak is the wide string, which stays inline while its capacity is under 8 UTF-16 units. cg and ci are also 28 bytes and carry a 16-byte _Bxty buffer; they are the matching "val" layouts. cx and cy are 8 bytes, and their doc describes them as pairs of an iterator at offset 0 and an inserted flag at offset 4. Only the names are unclear. I'll rename them NarrowString, WideString, NarrowStringVal, WideStringVal, IteratorBoolPair and IteratorBoolPairBase, and keep every StructLayout size and nested type untouched so that all the pointer-offset arithmetic stays valid.

I'm not adding aliases or wrappers, because a second name for the same layout would keep the confusion alive. Every reference has to move with the rename. That means the WireType accessors and setters, EncoderAddString and EncoderAddWideString, the StringPtr, SetSize, Assign, CopyInit and Reallocate helpers, and the ContainerTests locals and Text overloads. Anything that uses cg, ci, cx or cy probably needs updating too. The existing inline/heap boundary tests should keep passing unchanged apart from the type names, which confirms the layouts are the same.